The level tests only check level 1's start. The other goal kinds that levels use have no coverage: rescuing NPCs and surviving a set time in the gun part, and crashing into obstacles and collecting pickups in the car part. Nothing confirms that a part ends exactly when its goal count is reached, rather than one short or late, or that finishing both parts shows the win panel. The level 1 HUD check also repeats the map-select start flow. I want level 2 and level 3 played through to a win, with each goal boundary pinned down, and that HUD check folded into the start-flow test.

Right now the level test class opens with a test that starts level 1 straight away. It checks that the chapter's scene is loaded and reads the gun HUD: "0/10" needed, "100/100" HP, "12" bullets and "+60" in reserve, with no car widget. The map-select test already clicks through to that same scene with StartGameBtn, but it only asserts that GunModelWidget exists. So level 1 is started twice to check nearly the same thing. I'll move those label assertions into the map-select test and drop the separate one. The HUD is then checked on the path a player really takes.

The real gap is the goals. Level 1 only exercises the kill count. Levels 2 and 3 use rescues, survival time, obstacle crashes and pickups. An off-by-one in any of those counters, or a part that never moves from Gaming to Over, would go unnoticed. From the chapter data I expect these counts: two rescues and fifteen crashes for level 2, fifty seconds and seven pickups for level 3. I still need to check them against the tables before I write them into assertions.

For the counted goals I'll write one small helper. It takes the count, an action that performs the in-world event, and the part's ModeController. It runs the action count minus one times, waits briefly, and asserts that GmStatusController still reports Gaming. Then it runs the action once more, waits, and asserts Over. This pins both sides of the boundary. I'll drive the real entry points rather than poke the counters, since it's the path from those calls to the status change that I want covered. Those calls are GunController.Instance.RescueNPC, CarController.HitObstacle with the BlueOilDrum obstacle entity, and CarController.CollectGo with the CollectGo entity.

Survival is time-based, so the helper doesn't fit it. Instead I'll wait 49 seconds and assert Gaming, then wait another 1.5 and assert Over, which brackets the fifty-second mark. There are a few ordering traps. The car part's CarController only exists after the switch from the gun part, so I fetch it from CarModeCtrl.CarCurrentData after waiting 4.5 seconds, not before. Level 3 needs a fresh fetch, because that is a new car in a new run. After the car part ends I wait 4 seconds and check that the NewGameNotePanel's GamePassOrDeadSprite shows the victory sprite. That proves both parts together count as a pass, not merely that the car part stopped. I check EngineHost.Errors at the very end. Whether the second Fresh call clears errors from the level 2 half probably needs a look. If it does, I may want an error check after level 2 as well.

The sibling test files get the same consolidation. The endless-mode back-button check folds into the car-park endless test, and overlapping catalogue and hero checks go away. The new test should pin down four things: each goal is not met one event short, each is met exactly at its count, survival flips between 49 and 50.5 seconds, and a full run ends on the victory sprite.